The Office 2003 tab test for the themed check box compares a screen capture taken after the click with a separate classic rendering. That comparison can fail for reasons unrelated to the click. The test should instead show whether clicking changes what the screen displays, matching whether a visual theme is active.

Right now the test clicks `themed`, pumps messages, and captures the sample control from the screen with an inline `CopyFromScreen` block. It then compares pixels in the region x 10–34, y 40–64 against `classic`, a bitmap made elsewhere. So `changed` depends on whether the on-screen paint matches the classic rendering. It does not show whether the click itself changed anything. A more reliable check is to capture the sample once before `OnClick` and once after, then compare those two.

Since that needs two screen captures, I'm moving the capture into a helper in the test `Ui` class called `Shown(Control)`. It builds a bitmap of the control's size and copies from `PointToScreen(Point.Empty)`. The helper sits next to the existing bitmap helper there, which the test code suggests already renders controls another way. The test still asserts that `changed` equals `ThemeCoreAPI.IsThemeActive()`. The control must be visible and uncovered when each capture is taken, so I keep the `Application.DoEvents()` calls before each capture.